When startup or login fails, the error handler can crash again with a null reference if the login control has not been created yet. A second handler shows the error message and then carries on into the next step. Failures should be reported once, without a follow-on crash or further work.

In the first catch block, after FrmExceptionNotifier.ShowAndLog(ex), the code unconditionally sets ucDangNhap.Visible, calls Show(), and reads Visible to decide whether to restore the window to Normal. If the exception happened before ucDangNhap was assigned, which is probably the case for early failures, that access throws a second exception from inside the handler and hides the original one. I will guard the show calls and the Visible check with a null test, so the window-state restore only runs when the login control exists. Recreating the control in the handler would be heavier and could fail the same way.

In the later catch block, a GeneralLibs.CustomException is rethrown, but any other exception only gets a MessageBox and then falls through into the following try block. That block probably depends on what just failed, so I will return right after the message. A test should check that a failure before ucDangNhap exists produces no second exception. It should also check that a non-custom exception shows one message and skips the next step.